Every call to ThrowDataServiceException has to build an explicit object array for the message-format arguments, which makes error-raising code in import paths wordy and easy to get wrong. Callers should be able to pass the format arguments directly. The file should also use the shared Utilities helpers without writing the class name every time.

ThrowDataServiceException(ImportError error, object[] args) builds the resource key from "ImportError_" plus the enum name and fills the message format with args in order. Because args is a plain array, every caller has to wrap its values in new object[] { ... }. Marking the parameter params lets callers pass values inline. Existing callers that already pass an array keep compiling unchanged, since an array binds directly to a params parameter. One edge case needs care: a caller passing a single argument typed as object[] is treated as the whole argument list rather than as one element. That matches today's behaviour, so nothing shifts. A call with no arguments now yields an empty array rather than failing to compile. That is fine as long as the message format for that error has no placeholders, which is probably true for such errors but worth checking.

I also add a using static for LanneDex.CrossFire.Common.Shared.Utilities so its members can be called unqualified. The existing Utilities alias stays, so qualified calls keep resolving. I need to check that no Utilities member name clashes with a member of this class, because that would make unqualified calls ambiguous or bind to the wrong method. Other files in this change add aliases such as ISignature and UDFEnumMarker, probably to settle similar name lookups. A test should throw through this method with inline arguments and with an explicit array, and check that the resulting DataServiceException message is formatted the same way in both cases.